The comments in the page prefab builder and in the in-process scene tests label each scene by a numbered job ("Job 49", "Job 50", "Job 51, train", "Jobs 49-52" and so on). Those numbers mean nothing to anyone reading the code now. They point to a work plan that is not part of the project, and they get in the way of what each comment is meant to say. The comments should name the scene and describe its behaviour, with no job numbers. The descriptions themselves stay as they are, and no code behaviour changes.

The builder's header says it builds "the page prefabs of jobs 49-51". The comment above each scene method then opens with a job tag. PresentChase is "Job 49", Shark is "Job 50", and Train, Bus, Butterfly, Dragonfly, Dinosaur, Fish, Cow, Horse, Sailboat and PirateShip each start with "Job 51, <scene>:". After the tag, each comment gives the real information: what the scene does and the numbers its code depends on. Examples are the butterfly's five hops of up to 0.7 units at 0.4 units a second, and the cow's limit of once in 2 s.

The job numbers are bookkeeping from how the work was split up. They tell a reader nothing about the code, and they go stale as soon as the plan moves on. Someone opening the file sees "Job 51" and has to ask what it refers to, and nothing in the code answers that. The scene name already says which scene a comment is about, so the tag only adds noise.

My fix is to delete the tag and keep the description. Where the tag was "Job 51, train:", the comment now opens with the scene name capitalised ("Train:", "Bus:", "Pirate ship:"). Where the tag stood alone, as for present chase and shark, the sentence after it gets a capital first letter. The header becomes "Builds the page prefabs as their asset bundles hold them". I considered replacing each tag with a short heading or a grouping label. I decided against it because the scene name already does that job. I also leave every measurement and behavioural claim word for word. That includes the 0.021 offset of the page model, the 2.1 x 2.97 page size and the lane move. Rewording those would risk changing what they claim about the code.

Two comments run onto a second line, the butterfly's and the horse's. For those I only change the opening words and leave the continuation line untouched. The comment text must stay correct English after the tag is gone, so capitalisation matters at each spot. I also check that "Job" survives nowhere else in this file, for example in a method summary or a region name.

The same tags appear in the in-process scene tests. That file's header reads "Jobs 49-52", and comments above PresentChaseScoresThePresentsCollectedInTheRoundAndReplays, SharkTouchInsideTheWindowSavesTheFishOutsideItDoesNot, TrainAndBusAnswerTheirButtonsAndTouch, TouchScenesReactToTheirTouch and StudioTests carry "Job 49" through "Job 52". Those need the same treatment so the two files stay consistent. Other files are changing too, and a project-wide search for "Job 4" and "Job 5" probably turns up any remaining references. I only touch comments, not identifiers or strings. That way no test name, prefab name or asset bundle name changes.

Since only comments change, there is no new behaviour to test. The existing facts should pass unchanged. If they do, that confirms the edits did not slip into code: no string literal such as "presentchase" or "pirateship" was touched and no method was renamed. A build plus the current test run is enough. No new test would pin down anything meaningful.